Several source files in the project carry using directives for namespaces that nothing in them uses, such as MySettings, Scripts, ContainerModel, WorkspaceModel and DevExpress theme namespaces. These stale imports clutter the files and can trigger warnings or break the build if those namespaces are reorganised. The imports should match what each file actually uses.

This file, in the PowerAutomateFlowGenerator namespace, imports PowerAutomateFlowGenerator.MySettings, PowerAutomateFlowGenerator.Scripts, Models.ContainerModel, Models.WorkspaceModel and DevExpress.Xpf.Gauges.Themes. As far as I can tell, none of their types are referenced here. They are probably left over from earlier work. I prefer to delete them rather than silence unused-import warnings or fold them into global usings, because either of those would hide the fact that the file has no dependency on them. I keep DevExpress.Xpf.Gauges, Models and Services, and the aliases for Path, Rectangle and TextBox, since the code still relies on those.

The risk is an import that is needed only indirectly, for example for an extension method or a type that is resolved without being named. Before removing each one I have to confirm that the file still compiles without it. The same cleanup applies to the other files that carry stale usings. Where a file truly depends on AlertsNotifications, it switches to a static import of PowerAutomateFlowGenerator.AlertsNotifications instead of being dropped. Behaviour should not change, so the check here is that the solution builds and the existing tests still pass.